Several local variables in the CANopen DTM data items carry names that hide what they hold, such as dtm2, semareit, prop, canmaster and devicePort. That makes the topology, scan and node-id code harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In GetDtmInfo the variable dtm2 holds the child DTM that Topology.GetDtmForSystemTag returns for a system tag. It is cast to IDtmParameter to read the "FDT" parameters. At the end the DTM is released, but only when the lookup returned one, even if parsing failed along the way. The name dtm2 says nothing about this. Calling it childdtm makes clear that it is the child looked up by systemtag and that the guarded release belongs to it.

This is purely a rename. The null check, the release call and the try flow all stay the same. I am doing the same kind of cleanup in the files nearby: semareit becomes busaddressnode, prop becomes onscanresponse, canmaster and selnodeid become masternodeid, devicePort becomes usbportname, and PortName becomes portname. I'm not introducing fields or helpers, only local names, so no other callers are affected. No new test is needed. A build plus the existing behaviour around child DTM lookup and release should stay unchanged.